The employee evaluation service no longer builds. It still uses an evaluation-type enum that is being retired. The "my team" branch of the evaluation grid calls a routine that does not exist. So managers cannot get the list of employees they should evaluate.

The evaluation screen also has nothing to call for two things. It needs the categories it should show (my team, plus self when the appraisal setting has a self evaluation), each with a count. It also needs a way to save KPI results.

The service should compile again. Managers should see the right employees, including whether they have already evaluated each one. Categories should come with counts, and KPI results should save with who entered them and when.

Today `GetAllEmployeeEvaluation` branches on the type byte. It compares against `EvaluationType.Competency` and `EvaluationType.Self` from `Models.PMS.Common`. `CheckHaveSelfEvaluation` and the self-evaluation builder filter `CompetencyTypeSettingDetail.EvaluationTypeCode` against `EvaluationType.Self`. The row builder further down tags its rows with `EvaluationType.Competency`. The competency branch also calls `GetCompetencyEmployeeEvaluation(appraisalSettingCode, entitySecurityUser, date, employeeId)`, and the class has no such member. So the file fails to compile on that call, not only on the enum.

I move every type comparison and every row tag to `CompetencyCategoryType`, with `MYTeams` in place of Competency and `Self` kept as Self. I also drop the `Models.PMS.Common` import, so nothing quietly resolves to the old enum. The point is that the byte stored in `EvaluationTypeCode`, the byte the screen passes in, and the byte on each grid row all come from one enum. The comment on the competency branch still holds. Repository rows get relabelled Self, while rows from the manager listing keep `MYTeams`, so the grid can tell the two sources apart.

The missing manager listing is the core of the work. It runs once for each period detail active on the date. For each one I load the setting detail with its `SubEvaluation`, and skip the detail if it is absent. I load the `MYTeams` manager evaluations for that detail, with their hierarchies and their specific users and those users' employees, and skip the detail if there are none. The candidates are the appraisal-setting employees on that sub-evaluation marked `SubjectToEvaluateEnum.Subject`, narrowed to `employeeId` when one is given.

A user can qualify in two ways, and a person can be both, so I union the results instead of picking one path. If the user is a specific user with `EvaluateAllEmployee`, every candidate qualifies. Otherwise only the listed employees who are also candidates qualify. Then, for each configured hierarchy user type, I add any remaining candidate whose manager list from `GetEmployeesMangerCodeList` contains the user's employee code. That check runs only when the user has an employee code, and it skips the user's own employee. It makes one manager lookup per candidate and user type, so I will keep an eye on the cost for large sub-evaluations. `IsEvaluationBefore` is true when any competency element evaluation on that employee's sub-evaluation for that period has `EvaluationBy` equal to this user.

`GetEvaluationCategories` always returns the my-team row. It adds the self row only when `CheckHaveSelfEvaluation` holds. The counts come from calling `GetAllEmployeeEvaluation` with no employee filter, so the numbers match what each grid will list. The labels come from `PMSCommonRes.CompetencyLabel` and `SelfLabel`. `SaveEmployeeEvaluationKPI` loads the KPI rows by code and runs `CheckResultValidation`. It then sets `Result`, `EvaluatedBy` and `EvaluationData`, writes each row through `UpdateCheckReferenceResult`, and commits once. Unlike the check-reference save, it does not reject codes that match no row. That difference needs a look.

Sibling services are getting the same kind of fixes for renamed enum members and email template codes, so the build is broken in more than this file. The interface and controllers probably need the two new public methods, and that still needs checking. Tests should pin down several things:
- one category without a self setting and two with one, with counts equal to the grid lengths;
- `EvaluateAllEmployee` yields every subject employee on the sub-evaluation;
- listed employees outside the sub-evaluation are dropped;
- hierarchy matching adds the managed employees but never the user's own employee;
- `employeeId` narrows the result;
- `IsEvaluationBefore` flips once this user saves an element;
- the KPI save stamps the result, the evaluator and the date.